"Open from checker" only ever takes the job the checker is currently running. A checker can hold jobs saved in its slots, and today there is no way to open one of them for editing from here. When the checker has saved jobs, the user should be able to choose either the running job or a slot's job. A chosen slot's job should become the one the checker runs and the one being edited.

Right now OnFileOpenFromSensorClick checks that a sensor is connected and that AskToSave agrees. It then builds a new CheckMateDocument from sensor_, clears JobPath, and sets SavedToSensor from whether sensor_.ActiveJob is non-empty. The running job is the only thing it can open. The sensor exposes JobSlots, an array of slot names in which empty strings probably mean empty slots. I want to offer those in a drop-down list through the existing Prompt helper. The first entry is the running job, labelled from a localizable resource. Each non-empty slot follows, formatted with its 1-based number and its name. Beside the list I keep a parallel list of names, with null at index 0, so the selected index maps straight back to either "running job" or a slot name.

If no slot holds a job, only the running entry exists, so I skip the prompt and keep today's behaviour. If the user cancels, nothing happens. When a slot is chosen, I load it with Rpc.FlashLoad and push its FileContents through DownloadJob, so the checker runs that job before the document is built from the sensor. SavedToSensor is then true when a slot was picked, because that job lives in flash, or when ActiveJob is set. The new strings RunningJob, JobSlot and OpenFromChecker need entries in the resources. Tests should cover three cases with the emulator: with no saved jobs it opens directly with no dialog, picking a slot loads that job and marks it saved, and cancelling leaves the current document untouched.